Tests that need to simulate a user clicking or double-clicking a grid row each do it their own way. One test class keeps a private helper. Others repeat the reflection call inline or invoke a form's handler directly. I want one shared way to do this on the fixture, so every test triggers the grid's own row-click event the same way.

Right now one test class has a private rowClick that reflects into GridView's non-public raiseRowClick with a RowClickEventArgs for the focused row. It runs this through m_fx.ui, or through m_fx.uiBegin when the click opens a modal dialog and must not block. Another test class copies that reflection inline for the GvShop grid. For GvDriver it skips the grid and calls the dialog's GvDriver_RowClick handler through m_fx.call. That path never goes through the grid's own event, so it may not match what a real click does. I'm moving the helper onto the fixture as a public method, keeping the same signature and defaults, and calling ui/uiBegin directly. Short BindingFlags and RowClickEventArgs names then need the matching usings in the fixture file. Every call site switches to m_fx.rowClick. The important behaviour to keep is _wait=false for the double-click that opens FormDlgShopVanRequest, because waitForm has to observe that dialog while it is open. For GvDriver, the test should confirm that raising the event still reaches GvDriver_RowClick, which is probably wired to the grid.